The postinstall2 setup code uses opaque local names like bHID, str2 and info. These hide what each value holds, which makes the driver-filter and device-detection logic harder to follow and review. Give them descriptive names, and keep the behaviour exactly the same.

In this block a string local, bHID, starts empty and is passed with a start index of 0 to either Driverman9.FindHardwareID or FindHardwareID32. Which one is used depends on whether IntPtr.Size is 8. On a match, a lower filter is registered, and in the 64-bit case that is "trackpad_plus_plus_x64_ALLSCROLL". The name bHID hints at a byte or boolean and does not say what the value is. Renaming it to hardwareID says what is being searched for. Nothing else changes: the empty initial value, the index 0, the branch on pointer size and the filter names all stay as they are.

The same pass goes through the setup form. There, info becomes customCulture, and str2 becomes devicePath in the loop over Win32Hid.DevicePaths. Each rename is local, so no callers are affected. A rebuild should catch any use I miss. There is no new behaviour to test, so the check is that filter registration and model detection act exactly as before on both 32-bit and 64-bit processes.